Kiosks that print through a Windows-installed printer cannot use it today: the startup code only builds the printer from the COM-port device setup. When the program is launched with the `prtwin` or `winepson` key, it should use a Windows printer instead. `winepson` should select the Epson variant, and `prtwin` the Bixolon one. A COM-port printer from the hard device binding must not then replace it. If the Windows printer cannot be created, the program should log the failure and keep starting.

Right now the device startup path has no notion of a Windows printer. After the early return, it goes into the block that, when `clientsettings.HardSetDevices` is set and `HardBindingManager.IsReady`, creates devices from the hard-binding model. In that model code the printer is always created through `CreatePrinter` whenever `model.Printer` is non-null and its model is not `PrinterModel.None`. There is no way to say "use the OS printer" from the command line.

I'll put the check ahead of that try block. `IsPrtWinExists(args)` probably already exists and tells whether either key is present. If it is, I check `args.Contains("winepson")`, which needs `System.Linq`. On a match I call `SetPrinter` with `devices.WinPriterEpson` (the misspelling is the existing type name) and the label "WinEpson". Otherwise I use `devices.WinPrinterBixolon(CurrentCountry)` with "WinPrinter". Construction can throw, for example when the spooler or driver is missing. So I wrap it and log to both the programmer log and the exception log, so the rest of startup still runs. If it fails, `Printer` stays null, and the hard-binding printer is then created as a fallback.

I would rather not skip the whole hard-binding block, because the validator and coin solver still come from it. So the hard-binding printer line only gets an extra `Printer == null` condition. That assumes `SetPrinter` assigns `Printer`, which still needs a look. Tests should cover three things. With `winepson` the Epson type is used, with only `prtwin` the Bixolon one is used, and no COM printer overrides it. A failing constructor should leave a log entry and still let the hard-binding printer be created.